The dado cut code no longer builds against the current shared geometry and engineering libraries. Several of their APIs changed: enum members were renamed, and a point-finding method no longer accepts a boolean for which end to measure from. The dado cut handlers need to be brought in line with these APIs. Cut placement on truss chords must behave exactly as it does today.

Today the code that finds a dado cut's reference point calls `FindPointDistFromEnd` with a boolean, `!getRightHandPoint`, to pick the end of `targetLineSeg` to measure from. It then projects onto the member's center line, found with `LineLocn.CENTER`. Both forms are out of date. The method now takes a `StartVertex` value, and the center location is spelled `LineLocn.Center`. The types involved probably come from `Daldaren.Engineering`, so the file needs that using directive. The sibling dado cut files need the same kind of fix: `Mask.All` becomes `Mask.ALL`, the units type `DisplayUnits` becomes `Distance`, and the same center-line rename applies.

The rest of this is just renaming. The part that needs care is mapping the old boolean onto `StartVertex`. I map true (the non-right-hand case) to `StartVertex.End` and false to `StartVertex.Start`. That mapping is only right if the old `true` meant "measure from the end", so I still need to check the method's contract. A test should place upstream and downstream cuts on chords oriented both left-to-right and right-to-left. It should confirm that the resulting `CutCenter` internal point matches what the code produced before.